When two dependents under the same subscriber share a last name (for example siblings ANN and BEN ROE under subscriber S300), saving the second one overwrites the first. Each dependent should be stored as its own patient record, so that families are not collapsed into one row.

Right now the dependent save routine builds its match condition from the dependent's last name (field 90, value 1) compared against _nameField, and the subscriber ID (field 65, value 1) compared against _subIDField. The dependent's own ID in field 95 is not used. SaveEntity then looks up an existing row with that condition. Two children with the same surname under one subscriber therefore hit the same row, and the second save lands on the first child's record. The comment above that code even states this collision outright.

The smallest fix is to add the first name (field 91, value 1) to the condition, compared against PatientFirstName and escaped the same way as the other values. Switching the key to field 95 looks tempting, but that is a larger change to how dependents are keyed, so I'll leave it alone. I also need to rewrite the comment so it describes the new key.

This still leaves a gap. Two dependents with the same first and last name under one subscriber would still merge.

For the test, I'll save ANN and BEN ROE under S300 while answering any dialogs with Yes. The test should check that no dialogs appeared and that both first names end up in StoredPatient.